The fade-out callback on `FadeInOutInterface` has a typo in its name, `FadeInOutlDidFadeOut`, with a stray "l". It should be `FadeInOutDidFadeOut` so it matches `FadeInOutDidFadeIn` and anyone implementing the interface can find and spell the pair consistently.

The interface declares `FadeInOutDidFadeIn` next to the misspelled `FadeInOutlDidFadeOut`. `FadeInOut` calls the misspelled method when the fade-out finishes and it has a non-null `fadeInOutInterface`. `SceneFadeInOut` implements it as an empty public method. This test class implements it explicitly and records "out". The only problem is the name, which is inconsistent with its sibling. Behaviour stays the same.

Since the member is on an interface, I have to rename it at the declaration, at the call site in `FadeInOut`, and in every implementer together, or the build breaks. That covers `SceneFadeInOut` and the explicit implementation in this test class. I'm not keeping an alias with the old name, because that would leave two names for one event. I should still search the project for any other implementer or caller of the old spelling. The existing test should keep checking that finishing a fade-out records "out" through the renamed callback.